During audio playback with word highlighting, the moment playback rolls over to a new verse (or stops at the chapter end), the timer tick still tests the position against the previous row's offset array. As a result, a highlight can fire against stale data. The tick that rolls over should only advance, and the next tick should highlight from the new verse's offsets.

In the timer tick, when the current word index runs past the row, the code either stops timer1 and resets CurrBV to 1 and CurrBW to 0, or calls Goto_Verse for the next verse and sets CurrBW to 0. Either way it then falls through to the flag3 check. That check compares BibPlayer's currentPosition in milliseconds against array[CurrBW] plus 500. The existing comment admits the problem: after the rollover, CurrBW is 0 but `array` is still the old row's offsets. So we compare against the wrong verse, and in the stop branch we may highlight after the timer has stopped.

The simplest fix is to return right after each branch of the rollover. I prefer that to reloading `array` inline, because the next tick already reads the new row's offsets. That costs at most one tick of delay. I'll also update the comment to drop the stale-index note. A test should check that the tick doing the rollover highlights nothing, and that the following tick checks offsets from the new verse.